The customer follow-up web service no longer builds. The shared model and CRM libraries have moved from the old Hdh-prefixed names to the Beltedor naming: the global request object, the admin permission helper and the current-user accessor on the context object. This service still refers to the old names. It needs to compile against the renamed libraries, as the sibling admin services are doing. It must keep exactly the same behaviour: the same queries, permission codes, ownership checks and log messages. Its public web method names must not change.

This service's entry point, HdhFollowMain, creates an HdhEnGlobalRequset and a BeltedorEnCrmRequest, then builds a PrivaNix.GetBeltedor context called Gh. The rest of the file does two things through the old names. It decides visibility and rights with HdhAdminMain.AdminIsDemoIsTrue, passing the codes "sykhgl", "khgdxg", "khgdlr" and "khgdsc". It reads the logged-in user with Gh.GhCallalorHdh.Glcy.Admin and Admin_Xm. Those values filter the customer query by CallalorGjr, decide whether the user owns the record, and fill the Chinese log text passed to BeltedorDataProcess.BeltedorWriteLog. The libraries now expose these under Beltedor names, so each of these references breaks.

The fix is a straight rename with no change in logic. HdhEnGlobalRequset becomes BeltedorEnGlobalRequset, HdhAdminMain becomes BeltedorAdminMain, and GhCallalorHdh becomes GhCallalorBeltedor. The sibling services are making the same substitutions. In a couple of them the admin helper is fully qualified under TalraRa.BeltedorModel, so that is where BeltedorAdminMain probably lives. One other option is a local wrapper or extension that keeps the old names alive. I won't do that: it would leave this file out of step with the others and hide the move. Keeping the edit mechanical also makes review easy, because every changed expression should read the same as before apart from the identifier.

Namespaces need care. BeltedorEnCrmRequest is already used unqualified here, and the siblings are all adding a using for TalraRa.PrivaNix.BeltedorCrm. So the Beltedor CRM types probably sit in that sub-namespace, and I'll add the same using. With both TalraRa.PrivaNix.BeltedorCrm and TalraRa.PrivaNix.HdhCrm imported, short names could become ambiguous. The file also writes PrivaNix.GetBeltedor as a partial qualification. Inside namespace AldaRa.webservice, I'd rather not rely on that resolving by accident. I'll add explicit aliases, PrivaNix for TalraRa.PrivaNix and BeltedorModel for TalraRa.BeltedorModel, so qualified references stay unambiguous whichever namespaces are imported. I'm keeping the HdhCrm using for now, because other types in the file may still come from there; that needs a compile to confirm.

Some Hdh names must stay on purpose. HdhFollowMain is a public web method that clients call by name, so renaming it would break them. AldaRaGlobal.HdhLogType.Custom_gd is an enum value that is outside this migration, and the log call keeps using it. The permission code strings, the third false argument to AdminIsDemoIsTrue, and the SQL text are untouched. The query built from BeltedorEnCallalorKhxx.getSql and the fallback when the count is 0 also stay the same. Only the source of the admin id changes.

The edit has to reach every occurrence. The customer query appears twice: once in the first lookup and once in the fallback when the filtered count is 0. The ownership checks appear in both the edit and add branches, and log messages are built in the edit, add and delete paths. If I miss one, the build fails, which is at least loud. After the rename I'll search the file for GhCallalorHdh, HdhAdminMain and HdhEnGlobalRequset to make sure none remain. The other admin services, for customers, after-sales and sign orders, are moving the same way, and the build will show any still untouched.

For tests, the build succeeding is the first gate. Beyond that, the behaviour should match what it was before the rename. A user without "sykhgl" sees only customers whose CallalorGjr is their own admin id. The owner can edit or add follow-ups without "khgdxg" or "khgdlr", and a non-owner without those rights is refused. Delete still requires "khgdsc". The log content still starts with the user's Admin_Xm. Checking that the renamed accessor returns the same Admin and Admin_Xm as the old one pins all of this down.